When the wallet is converted into the model object, the clothing spirit and clothing social values come out swapped. Spirit earned from clothing shows up as social, and the reverse. Each value should land in its own field so that saved or displayed wallet data is correct.

The conversion builds walletDict from Wallet.instance and then casts it to TELNELIN.Model.Wallet. Most entries are copied under matching names: spirit, spiritRank and highestSpiritRankAchieved. The two clothing entries are crossed. The "clothingSpirit" key gets Wallet.instance.ClothingSocial, and "clothingSocial" gets ClothingSpirit. The cause is a simple assignment mix-up, so the fix is to give each key its matching property. There is no need to swap the fields on the model side, because that would leave the dictionary keys misleading.

One thing still needs a look. Data that has already been stored probably went through this path, so it may hold swapped values. It is worth checking whether the reverse conversion, from model back to Wallet, has a matching swap that was cancelling this one out. If it does, it must change together with this fix, or a round trip will break. A test should set different nonzero ClothingSpirit and ClothingSocial values, convert, and assert that each model field equals its own source.